When a ticket type or a source is added without an icon, the reply sent back to the page holds a null icon value where the other fields are filled in. The page should get an empty string for a missing icon. That keeps it consistent with what is stored in the database, so the client never has to deal with a null icon.

In AddSource, the insert already stores Request.Form["icon"] ?? "" into htblsources. The Reply call after it still passes the raw Request.Form["icon"], which is null when the form has no icon field. So the database row holds an empty string while the reply array holds a null. The ticket type handler builds its reply the same way, and passing the raw form value probably gives the client the same null there. Depending on how Reply serializes the object array, that null probably reaches the page as null and ends up being rendered or compared as an icon value.

The fix is small. I coalesce the icon to an empty string in both Reply calls, which matches the pattern the source insert already uses. I won't pull in a shared helper for two spots. A test should post each add action without an icon field and check that the third reply element is an empty string. It should also check that a supplied icon still comes back unchanged.